The automatic intensity classification engine (SoAutoIntensityClassificationProcessing) does not expose usable fields from .NET. Its input image, class number, data percentage and compute mode fields, and its label-image output, are never bound to the underlying native engine, so managed callers cannot set parameters or read results. The other segmentation and filter engines need the same fix. Each engine's fields and outputs should work like any other field once an instance is created, so the engine can be configured and connected in a managed pipeline.

Right now the class has its constructors and dispose logic, but nothing assigns the managed members m_inImage, m_classNumber, m_dataPercentage, m_computeMode or m_outLabelImage. They are probably declared in another part of this partial class and stay null. Only the base engine's own initialisation runs, so none of the fields specific to this engine reach native code.

I will add a protected unsafe InitializeManagedFields to this class, marked new so it hides the base version. It wraps each native field by name through Module1.SoFieldContainer_addField on UnmanagedHandle, using CreateFromInstance. The image input is an SoSFImageDataAdapter, classNumber and dataPercentage are SoSFInt32, and computeMode is an SoSFEnum<ComputeModes>. The output is an SoImageVizEngineOutput named "outLabelImage". The method ends by calling base.InitializeManagedFields. I am copying the pattern I am putting into SoAssignLabelProcessing and the other engines, so they all bind fields the same way instead of through one generic reflective binder. Because the method hides the base one rather than overriding it, I still need to check that the constructors call it from this class, so the derived version actually runs. The string names must match the native field names exactly, or the wrapper will bind to nothing.

I am also moving the using directives inside the namespace and dropping the Drawer and Engines.ImageViz imports. These are probably unused or cause name ambiguity, but I need to confirm that nothing in the file still needs them. A test should create the engine and check that each field property is non-null. It should also check that setting classNumber or computeMode round-trips through native, and that outLabelImage can be connected.